Nothing in the game describes, in one place, which data files GameData loads or how they group into its own tables, its groups' tables and the texts. A loading screen can't tell how many files are left or estimate a loading time. The game needs such a description, reachable from GameData.

Today GameData holds its parsed tables and groups as separate fields, such as mShopItemsGroup, mSkillGroup, mChickenEggCollection and mRoulettes. Nothing lists the underlying files as data. The new manifest type describes them in three collections: tables, groups and texts. It also has an "All" collection, which gives a loading bar a file count and, through a fixed per-file cost, a time estimate. What's missing in GameData is an accessor, so the rest of the game can reach that manifest through the same object it already uses for game data.

I'm building the manifest lazily in getGameDataManifest, not in GameData's constructor or load path. That way nothing about the current loading order changes, and callers that never ask for it pay nothing. It also always returns one shared instance. The manifest itself only builds name and path entries, and files are read only when load() is called on an info. The callers, probably the loading screen, still need a look. A test should check that repeated calls return the same instance and that the "All" collection counts every listed file.